When capturing a fingerprint with the preview form, a sample that arrives right as the timeout fires can be thrown away and the capture reported as timed out. A capture that actually produced a result should be returned as a success, not a timeout.

In CaptureWithPreview, the timer starts disarmed and is armed by OnCapture once the form is shown. When it fires, it tries to cancel the capture, swallowing any exception from that, then unconditionally runs error ??= new TimeoutException() and closes the form. That only protects an error that is already set. If the capture callback has just stored a sample in captured, the timer still writes a TimeoutException, and the caller probably treats error as taking priority, so a good sample is lost.

The smallest fix is to guard the timeout assignment with captured == null, so the timer only records a timeout when nothing was captured, while still calling CloseForm so the form goes away either way. I don't want to drop the cancel call or change how the timer is armed. If the capture completes after this check, the race remains, which is probably acceptable. A test should show that a result captured before the timer fires comes back without a TimeoutException, and that a capture with no result still times out.